The example test class covers the shared library's XML and JSON serialization and its zip jobs, but not binary serialization, which the example program now also runs. A bag record should be checked to survive a trip through the binary serializer and come back with the same tag number, weight and scans. Without that check, a break in the binary path goes unnoticed.

Right now ExampleJobsTests checks BagRecord through XML and JSON in one fact and zips a folder and a file in others. The example program gets a fifth step that sends the same record through BinarySerialization.Serialize and Deserialize. Its comment says the project turns on the switch that BinaryFormatter needs. Nothing pins that down in the tests, so I am adding a separate fact instead of widening the XML/JSON one. That way a binary failure points straight at itself. The test serializes a record into a MemoryStream, sets Position back to 0 before reading, casts the result to BagRecord, and compares tag number, weight and joined scans in one tuple, the same way the existing fact does.

BinaryFormatter only accepts types marked serializable, so the nested BagRecord test class needs [Serializable]. That attribute is harmless for the XML and JSON paths. The class summary should also list binary. The test project probably needs the same BinaryFormatter switch as the example, and I still need to check its project file. If the switch is off, this fact fails at runtime rather than at compile time.